When a reward has no soul stones, the reward popup still tries to look up a soul stone and show a "已获得…x0!" message. That lookup can fail or show a pointless message. Rewards without soul stones should show only the diamond and gold messages.

Right now the message box code always indexes SoulStoneManager.SharedInstance.AllSoulStoneList with soulStoneID and builds the soul stone string. It then schedules ShowRewardMessage at 1.0 seconds no matter what soulStoneAmount is. When a reward has no soul stones, soulStoneID probably holds a default or unused value. The lookup could then throw, or pick up an unrelated entry and announce zero of it. I want the lookup and the message to happen only when soulStoneAmount is greater than zero. So I leave the string null otherwise and start the coroutine only when it is set.

I am keeping the 1.8 and 2.6 second timings for diamonds and gold unchanged rather than shifting them earlier. That way the staggering described in the comment still holds, and the only effect of a missing soul stone is an empty first slot. Diamonds and gold still show even at zero, which I am not touching here. A test should check that a reward with soulStoneAmount of 0 and an invalid soulStoneID starts only two messages and does not throw. It should also check that a positive amount still produces the soul stone message at 1.0 seconds.